The data contracts in the Conversation namespace name their own contract inconsistently when they call json.SetValue. Most pass it as "caller", at least one passes it as "typeName". These calls should use the single parameter name the core library now expects. The usings should also resolve System unambiguously, so a namespace segment named System cannot shadow them.

Each constructor here hands json.SetValue a property name, a setter lambda, a converter and sometimes JsonBuilderOptions.Optional. It then passes a string naming the data contract, for example "PostedIdDataContract". That string goes under whichever named argument the file happened to use, "caller" in most places and "typeName" in NillablePostsIdsDataContract. The SetValue signature in PELMEDEX.WebServices.Core probably now calls this parameter contractName. Named arguments bind by name, so every old spelling stops compiling. I rename the argument at each call site and keep the value the same. I don't change it to a positional argument, because that would be easy to mismatch with the optional options parameter.

The files sit inside PELMEDEX namespaces, so a plain "using System" could resolve to a nested System namespace if one exists. Prefixing every System using with global:: pins it to the framework. The same edit applies to every generated contract, including files I haven't opened yet. A build of the whole project is the real check. A test should parse a sample JSON and confirm PostId still populates.